AnsiblePlaybookService still carries a private string-escaping helper. It is probably no longer used anywhere, and its quoting rules are confusing. Dead code like this misleads readers about how values reach playbooks. The class should be cleaned up so it no longer holds this unused helper.

EscapeString returns null, empty and whitespace-only input unchanged. For anything else it builds a new string one character at a time: a single quote becomes \', a backslash becomes \\, and a double quote becomes three backslashes plus a quote. Those odd rules look like they were meant for one specific layer of shell-and-YAML quoting. Since the method is private, only this partial class could call it. I still need to search the other partial files of AnsiblePlaybookService to confirm nothing references it. If so, keeping it adds nothing, and a reader could wrongly assume arguments pass through it.

I am deleting it rather than fixing its quoting or moving it, because there is no caller left to serve. Nothing else needs to change. BuildFailedHostError and the rest of the class stay as they are. No test can pin down a private method that no longer exists, so it is enough for the build to compile and the existing tests to pass.